The slot plugin code still refers to the `Monosyne.Actions` namespace and `Monosyne.Color`, while everything else it uses comes from Evtero. These references should point at the Evtero equivalents, so the plugins build and stay consistent against the framework under its current namespaces.

This file imports `Evtero` and `Evtero.Scene`, but it pulls actions from `Monosyne.Actions`. It also aliases `Color` to `Monosyne.Color`. Those are the only two places in its header that still use the old root namespace. The same stray `Monosyne.Actions` reference turns up across many action, stop, sound, minigame and video-slot files. So this looks like a namespace rename that was left half done, not something particular to this file. The fix is to change both imports to `Evtero.Actions` and `Evtero.Color`. I keep the `Color` alias rather than dropping it, because with `Evtero` already imported the alias probably still matters. It likely keeps the name from clashing with some other `Color` type, so the call sites can stay as they are.

The other aliases, `LineActions` and `Sounds`, stay exactly as they are. Every other file that still names `Monosyne` has to change in the same pass, or that file will break on its own. A clean build is the real test here. A search afterward should also find no `Monosyne` references left.